The DM export should carry 3D polylines. Today we can only rely on it for lines and circles. When a drawing contains a 3D polyline on a code layer such as "2102", that geometry should come out as an E2 record under that layer code. Each vertex needs its plan position relative to the base point, plus its elevation, in the same scaled units as lines. Without this, survey breaklines and other 3D features lose their heights in the exported file.

The existing test adds a Line on layer "2101" and a Circle, exports to a temp .dm file, and checks the records. The line's record after its E2 header reads "     20000     10000     50000     30000". That puts the offsets from the base point in ten-character fields, scaled by 1000, northing before easting. A Polyline3d is different from a Line: its vertices are separate PolylineVertex3d objects and have to be opened through the transaction. Iterating the entity alone won't yield coordinates, so the writer probably has to walk the vertex ids with the transaction in hand. It should emit Y, X and Z for two vertices per record. The exact Z handling and record layout still need a look in the writer before I commit to them.

For the test I am extending this same case rather than adding a new one, so one drawing checks all three entity kinds together. I give the polyline its own layer "2102" so its record can be found by the "E22102" prefix, apart from the line's E2. The vertices (101,202,3) and (104,206,5) should produce "      2000      1000      3000      6000      4000      5000". That pins the axis order, the scaling and the elevation field. The test name changes to say it covers the 3D polyline.